The "Compensation Type" field in the parsed data file shows the wrong value. It reads a neighbouring column of row 11 and not the column that holds the compensation flag, so units can be labelled "Plug and Play" or "Manual" wrongly. It should reflect the real setting.

Right now this file fills `DataTextFileTable.Rows[8][7]` with "Plug and Play" when `Rows[11][4]` equals 1. Otherwise it falls into the else branch. Column 4 looks like the wrong field, so the label follows whatever value sits there and not the compensation flag. The correct source is column 3. The other code path that builds the same table has the same off-by-one: it reads `Rows[11][5]` where column 4 is right. Both need to move back one index. I'll fix each reader in place rather than add a shared constant, because every other field in these routines is addressed by a literal index too.

Other fields in these routines that read row 11 by literal index probably deserve a look for the same off-by-one. I only change the compensation lookup here, though. The tests should pin the displayed text, "Manual" in `CompTypeTextRun` and `CompTypeTextUnit` for the sample data. That guards against the index drifting again.